The property that gives a node's first outgoing edge has an unreadable name, `aX3P`. Every loop that walks a node's edge chain uses it, so the intent is hard to follow. It should have a clear, descriptive name, with no change in behaviour.

In this file, two loops walk a node's edge chain. The first starts from `dataHolder` and the second from `node`. Each starts at `aX3P`, steps along `edge.Next`, and reads `edge.Target` to find the neighbour whose `iX30()` index is checked in `nodeCells`. Nothing about the traversal is wrong. The problem is the accessor name, which says nothing about what it returns. That hurts in a comment like "for all dataHolders that are connected by leaving edges". I am renaming the accessor to `FirstOutEdge` rather than wrapping it or adding an alias. A second name would leave two spellings of the same thing across the codebase.

Renaming the member on `Node` breaks every caller. So every `aX3P` use in the routing, tree, organic, flow, ranking and shortest-path code has to move in the same step, including fully qualified forms such as `zaldaNia.Layout.Graph.Edge` and `data::Edge`. The loop bodies, `Next`, `Target` and the `iX30()` lookups stay as they are. Some comments elsewhere say this chain also holds in-edges, and that probably needs a look, since the new name implies out-edges only. A build that compiles, plus the existing layout tests giving the same results, should confirm nothing changed.